The UI test driver cannot yet script everything frmMain needs. A script has no way to type a value into a text box, such as the customer number, file name or download folder, and no way to answer a folder browser. A script can only answer a file dialog. Also, a step that names a button clicks it even while it is disabled or hidden, so a script can run ahead of the form. I want scripts to fill boxes by name and pick a folder. A named click should wait until the control can actually be used, so that tests follow what a user could really do.

Right now the driver takes one step per turn. A plain name finds the first matching control in the visible forms. It toggles the control if it is a check box and clicks it if it is a button. "wait:" holds until some control or the second cell of a grid row shows the text, and "files:" types names into the editable combo of a "DialogForm" and clicks its Open button. Nothing sets a box's text, nothing handles a folder browser, and a disabled button found by name gets clicked anyway.

For "set:NAME=TEXT" I split the rest of the step on the first "=" only, with a limit of 2, so the text itself may contain "=". I then look the name up with Controls.Find across the forms and assign Text. If no box is found yet, I return early like the other steps do, so the step probably gets another try on a later turn. A step without "=" is malformed and will fail, which is acceptable for a test script. For "folder:PATH" the files approach does not fit, because the folder browser's form has no editable combo and no Open button to drive. It does keep its FolderBrowserDialog in a non-public field named "owner". So I read that field by reflection, set SelectedPath, and close the form by setting DialogResult to OK. It still has to be guarded on the target being a "DialogForm". For plain names I also require CanSelect. A control that is disabled or not visible then makes the step wait instead of acting too early.

The summary comment has to describe the two new steps. A test should check several things. A set value must reach the form, so that frmMain now stores DownloadedFilesPath from txtDownloadedFilesPath. A chosen folder must come back through the dialog. A click on a disabled button must be held until that button is enabled.